When a combat log contains a PvP fight before a raid boss fight, packaging the log for publishing does not handle the PvP fight the way it should. PvP encounters are meant never to be published. The first pass over the encounters already leaves them out, but the later pass does not. The package should contain only the boss encounter, and the boss fight's time in combat should still be counted, including when the log ends in the middle of that fight. PvP fights are common before raids, so this matters for real uploads.

The publishing code walks the encounters more than once. In the later pass, whenever it moves to a new temporary encounter, it either resets the local encounter index in the first branch or sets bSkipEncounter to false. Nothing in that pass looks at gTempEncounter.Type. A PvP encounter that the first pass excluded therefore probably gets its lines handled again here as though it were a publishable encounter. That can leave the package inconsistent with the first pass: extra data, or shifted encounter indices in entries such as the time-in-combat records.

I want the fix in that same pass. It should be an extra branch: when gTempEncounter.Type is eEncounterType.PVP, set bSkipEncounter to true. The rule stays the same in both passes, which is what the comment should say. I could instead filter PvP encounters out of the parsed log items before packaging. But that would duplicate a rule the publisher already applies in its first pass, and it would leave the second pass able to drift again. Keeping the decision next to the existing bSkipEncounter logic is smaller and keeps the two passes in step. The first branch, the one that resets bCurrentLocalEncounterIndex, should stay ahead of the new check, and the non-PvP case keeps setting the flag to false.

For the test, ParseRaid in the test class needs a way to put a PvP fight in front of the boss fight. I will add a second optional flag. When it is set, the helper registers "Carl" as a human entity through EntityLists.GetEntityInformation before parsing. Without that, Carl would be treated as an ordinary target and the fight would not be typed as PvP. It then writes 120 lines at 20:10, two per second across a minute, alternating my Fireball on Carl and Carl hitting me. The boss lines start at 20:15, so the gap should keep the PvP fight a separate encounter. Both flags default to false, so the existing callers keep producing exactly the log they did before.

The existing test for a log that ends mid-fight is a good place to pin this down, because that path already covers the tail-of-log time-in-combat case. The test should first assert that the parser really produced an encounter of type PVP in EntityLists.gEncounterList. Otherwise a parsing change could make the test pass for the wrong reason. After packaging, it should read the transfer client's private gEncounterList by reflection and require that it holds exactly one Boss encounter.

The test should also keep the existing check that gTimeInCombat contains "0#2£0£299£". If the PvP encounter were not skipped, that entry's encounter index or its values would likely change, so this check guards the second pass as well. I still need to look at whether any other place in the publisher iterates encounters without consulting the type.